When an FLC analysis project fails to load, its error reporting differs from the other live project managers. A silent load failure leaves no log entry and no silent info record at all. A visible failure produces a warning, but no info entry carrying the localized and invariant-culture "failed to load project" text. The FLC project manager should report load failures exactly as the other managers do: always log, warn only when not silent, and always record the info entry. This keeps failure records consistent across analysis types and UI languages.

Right now ReportNonFatalProjectLoadError lives in LiveUiProjectManagerBase. It logs the error, shows a warning unless reportSilent is set, and always calls ReportInfoSilent with both the localized and invariant-culture failedToLoadProjectStr text. The FLC analysis manager cannot reach it, probably because it derives from UiProjectLifetimeManagerBase and not from the live base. So it has its own private ReportInvalidProject. That helper logs and warns, and passes the invariant text as the second argument of ReportWarning. In LoadExistingProject it is skipped entirely when reportSilent is true, so a silent failure there logs nothing and records nothing.

Rather than make the FLC manager inherit from the live base, I am moving the method up into UiProjectLifetimeManagerBase. That base is shared by both families of managers and already exposes MessageReporter. The move brings along the static log4net Log and the Globalization, Reflection and Properties usings. LiveUiProjectManagerBase then drops its copy and its Log field; I should check that nothing else in that class still uses Log. In the FLC manager, both catch blocks call the shared method with Resources.invalidProject. The private helper and the System.Globalization using go away. The FLC class keeps its own Log for other uses.

This changes behaviour in the silent case. Log.Error and the silent info entry now happen even when reportSilent is true; that is the point of the change. If the invariant resource lookup returns null, the invariant text formats from an empty string. Tests should pin down three things. A silent FLC load failure produces no warning but does log and call ReportInfoSilent. A non-silent failure shows a warning combining the formatted failedToLoadProjectStr, two newlines and invalidProject. The info entry carries both the localized and invariant texts.